When a footing is picked and then erased from the drawing before the foundations run, the run does not say why it stopped. It should end with a message that names the missing footing's handle, and the report menu should stay disabled, so users know what to fix.

The foundations run goes through the bgFoundations background worker. A footing row keeps the handle of the entity the user picked. If that entity has since been deleted, looking up the handle probably throws inside the worker. At the end of the run the error is probably swallowed, or a success message shows regardless, and reportTSMI may still be turned on with no valid report behind it. The same gap seems to exist in the other workers, such as bgLevelPads and bgGenerateTerrain. So I want one path: the completed handler checks the error the worker passed on, shows its message, and leaves the report menu off. Handling it this way is better than each caller checking the handles in advance.

The test builds a footing on flat ground and deletes its entity through HandleToObject. It gives Found_File_Path a fresh folder, then runs bgFoundations through the shared failed-run helper. It checks that the returned message contains row.H and that reportTSMI.Enabled is false.